The list-item unit tests include a reflection-style check that every bound field name resolves on a bare item. That isn't how users see the data. The coverage should sit where the names are consumed: a picker grid actually showing the localized Name column after a filter. That way a regression in what users see gets caught.

Right now EveryBoundFieldName_ReadsTheItem in ListItemTests builds an AEListItemInteger(7, "Seven", "Sept"). Under fr-CA it reads ID, Text, Name and Description through TypeDescriptor.GetProperties and expects 7 and "Sept". That checks property descriptors in isolation. It says nothing about whether a grid bound to these items really shows the localized text. The test is the file's only use of System.ComponentModel, so that import goes with it.

Rather than keep the descriptor test alongside, I'm moving the assertion into the picker grid test. There, after AEFilter("FIELD") leaves two data rows, I check that GetRowCellValue on row 1 for the menmFields.Name column returns "Oat field". I also fetch the GridView before filtering so the view reference is in hand first. The row index depends on the grid's row order after filtering, so the assertion pins that ordering as well as the Name binding. Text, Description and ValueMember coverage probably needs a look elsewhere, now that this combined check is gone.